Adding attendance for a participant with id 0 only works once; a second call for that id tries to add the row again instead of updating it. A participant with no ParticipantData still reaches the code that builds a new row. Id 0 should update like any other id, and a participant without data should leave the table unchanged.

Today AddRowtoParticipantAttendanceDetails updates an existing row only when participant.Id is nonzero and Rows.Contains finds it. Participant_Id is the table's primary key, but the nonzero check sends a second call for id 0 into the else branch. That branch probably hits a key violation, since a row with key 0 already exists. The else branch also runs with ParticipantData null and builds a new row from a participant that has no data. I see no reason to treat 0 as special. Another option is to skip zero ids entirely, but 0 is a real key here and should behave like any other, so the primary-key lookup alone should decide between update and add. The add branch should also require ParticipantData, which matches the update branch, where missing data already changes nothing.

The seat-type filter stays as it is: with seat data present, only Delegate or Chairman seats add a row. The test should pin down several cases. A first call for id 0 adds a row. A later call for id 0 updates that row's Attendance_Status rather than adding another. A participant whose ParticipantData is null adds nothing. The existing cases (id 1 updated, Interpreter skipped, id 3 without seat data added) keep their results.